In the GC model's metadata setup, the minimum and maximum limit methods are still written against the old untyped metadata cache. Every assignment into m_mins or m_maxs has to be cast back to MethodGC before the code can use it, in both the configuration-metadata path and the default-metadata path. Now that the shared cache fields are typed differently, these casts are only noise and make the limit setup harder to read. The wanted outcome is cleaner assignments in both paths, with no change in behaviour.

In GetConfigMetadata, the code takes the Minimum.GC and Maximum.GC objects from the contextual method's configuration metadata. It stores each in m_mins or m_maxs and casts the result of that assignment to MethodGC, so the following FixMetaRamp calls can reach Trap, Bus and the other members. GetDefaultMetadata does the same with MakeAQMMethod, casting to WS7890.Client.MethodGC. The casts are needed today only because m_mins and m_maxs are declared as object in the base class, so an assignment expression has static type object.

In the base class those two fields are becoming dynamic. With dynamic, the value of the assignment expression converts implicitly to the declared local type, so minGC and maxGC can be written as plain chained assignments. I keep the typed locals rather than working through m_mins directly. Member access on the locals stays statically checked, and only the conversion at the assignment is deferred to runtime. Dropping the locals and using the dynamic fields everywhere would lose compile-time checking on all the FixMetaRamp and MakeRampLimiter setup.

The one edge case is what happens if the metadata object is not actually a MethodGC. Before, the explicit cast threw InvalidCastException. Now the runtime binder fails the implicit conversion instead, probably with a RuntimeBinderException. Code that catches the cast exception by type would need a look. Null still flows through unchanged in both forms. A test should run both metadata paths and check that m_mins and m_maxs hold the same instances as minGC and maxGC, and that the ramp limits written afterwards, such as the trap zone maximum of 450/300, appear on the cached objects. Other subclasses that cast m_mins or m_maxs can be simplified the same way, but they keep compiling either way.